The candidate profile update page has several faults. Opening it without being signed in does not send the visitor to the job seeker sign-in page; it should, whatever the query string says, and it must not show any candidate's details. Choosing "Other" as the highest qualification and typing one in saves nothing useful, when the typed text should be stored. Resetting the form after choosing a gender renames that gender's option to "Select" instead of going back to the placeholder. CV upload accepts any file type, when it should accept only common document formats and leave the stored CV untouched otherwise.

Page_Load starts straight away with SetUpdateTime and then wires up the client-side validators. It never checks Session["uid"], even though the rest of the page depends on it, for example to build the CV file name. A request with no session, with or without a uid in the query string, therefore runs the page logic. I want a guard at the very top that redirects to ~/HomeJobSeeker.aspx when Session["uid"] is null. Response.Redirect should end the request before SetUpdateTime runs, so nothing is loaded or written. The test should request the page both with and without uid=1 on a fresh browser. It should assert that the final path is /HomeJobSeeker.aspx and that the page source does not contain "Asha".

In the save routine, the highest-qualification value text2 starts as an empty string and is overwritten only when drQualification is not "Other". That means "Other" always stores an empty HQual and ignores what the candidate typed into txtHQ. The smallest fix is to start text2 from txtHQ.Text and keep the existing override for any named qualification. The test first sets HQual to 'Graduate' in its setup, then picks "Other", posts back, fills txtHQ, submits, and checks that the database holds the typed text.

The reset handler does drGender.SelectedItem.Text = "Select". It does not change the selection. It renames whichever item is currently selected. If Male is selected, the list becomes Select, Select, Female. Setting SelectedIndex to 0 first means the rename only touches the placeholder, which already reads "Select". I am keeping the rename line and not touching the item list. The test picks Male, resets, and asserts that the option texts are exactly Select, Male, Female and that "Select" is shown.

The upload handler saves any file under the CV folder with the uid prefixed to its name. I want to check Path.GetExtension, lowercased, against .doc, .docx, .odt, .pdf, .rtf and .txt before SaveAs. On a mismatch it should show a message and return, so neither the disk nor candidatecv changes. Lowercasing covers ".PDF". A name with no extension returns an empty string and is refused, which is fine. The else branch for "no file" sets its message but then falls through to the candidatecv update, probably writing an empty value. It needs a return as well. The inner try only has a catch, so I am adding a finally that closes sqlConnection. The early returns then still release the connection, if it was opened in that scope, which still needs a look.

The upload test first sets candidatecv to 'No CV Uploaded'. It checks the browse-button message for an empty click, then attaches cv.aspx. It expects a message starting with "Please Upload Your CV As" and confirms the column is unchanged. After that it restores the stored-CV case and keeps the existing "You Have Already A CV Uploaded" assertion, so the test gets a broader name.